The nationality display property crashes with a null reference when a record has no Staatsangehoerigkeiten list, and it should simply yield nothing in that case. Also, reports whose document IDs are both numeric currently sort as text ("10" before "9"), and they should sort by numeric value.

The property that builds the nationality strings loops directly over Staatsangehoerigkeiten. When that collection is null, which probably happens for records loaded without nationality data, the loop throws a null reference exception. I want an empty result instead, so I fall back to an empty List<NationalityItem> at the loop. That keeps the rest of the method unchanged, and it is less intrusive than initializing the collection elsewhere, which would need a look at how it gets populated.

In the comparer, the existing branches already put a numeric ID after a non-numeric one and a non-numeric ID before a numeric one. When both IDs parse, control falls through to string.Compare, so ordering is lexical. I add one branch for the case where both parse and return id1.CompareTo(id2). Mixed and non-numeric cases still reach the same code as before. A test should check that IDs "9" and "10" sort numerically and that a null nationality list produces an empty result without throwing.